The Xamarin.Forms chart wrappers stop compiling once their enum-typed properties use Forms-side enum types instead of reusing the native Infragistics enums. The property-sync handlers still assign the Forms value straight to the native element. That fails for the anchored category series properties ConsolidatedItemHitTestBehavior, MarkerCollisionAvoidance and TrendLineType, and for similar properties on other series, indicators and the chart. Every such property must still reach the native control correctly.

In the anchored category series handler, each enum-typed case reads the property from the Forms element and assigns it straight to the native AnchoredCategorySeries. That worked while both sides shared one enum type. The Forms properties now use their own enums, and C# has no implicit conversion between distinct enum types, so the assignments do not compile. The other handlers hit the same problem: the anchored radial and polar trend line type, the financial indicator and price display type, the chart's crosshairs display mode, tooltip type and unknown value plotting, and spline type. In another handler, MarkerCollisionAvoidance maps to CollisionAvoidanceType instead of the category-specific enum. The fix in each place is an explicit cast to the fully qualified global::Infragistics native enum. TrendLineType lives in Infragistics.Controls, not Charts, and I qualify fully so the Forms namesake cannot shadow it.

A cast maps by underlying integer value, not by name. It is only correct if each Forms enum declares the same members with the same underlying values as its native counterpart. I still need to check that for every pair, especially the two marker collision avoidance enums. Writing a name-based converter per enum would be more robust but adds a lot of code. The other sync handlers need the same casts, and an import that becomes unused should be dropped. A test should set every member of each Forms enum and assert that the native element receives the member with the same name.